The defaults utilities that pick North American loading constants and classify wind design methods still rely on the older building-code helper's category enum, validity helper and IBC check, and on the design-code and wind-standard enums in their old namespaces. The North American building-code helper and the shared defaults enums are now where these belong, and the old references no longer line up with the rest of the code. Loading selection, exposure and thermal-factor validation, and wind and design-code classification should behave exactly as they do today while using those shared types.

Today the category logic in this file goes through BuildingCodeSettingsUtils. The constants getter converts the ID into a building code and a design code, asks BuildingCodeSettingsUtils.GetBuildingCodeCategory for the family, and stores it in _currentCategory. It then returns a lazily built cached constants object for IBC, FBC, HUD, SBC or UBC. LoadingRequiresUpdate compares that stored category with the category of a new code. The exposure-category fixer calls BuildingCodeSettingsUtils.GetValidValue, and the thermal-factor fixer gates on BuildingCodeSettingsUtils.IsIBCBuildingCode. The TPI design-code check takes LormeNix.BuildingCode.DesignCode, and all the Is..WindDesignMethod checks take LormeNix.Analogs.WindLoadingStandardType.

The need comes from BuildingCodeSettingsUtilsNA, which already groups codes into families. Its BuildingCodeCategory enum, GetBuildingCodeCategory and GetValidValue<T> over LoadingItem arrays are internal, so code in this namespace cannot use them. I will make those three public and mark the class partial. Then every category reference here, including the type of _currentCategory, the equality tests in the getter, the comparison in LoadingRequiresUpdate, and the validity and IBC calls, can point at the NA helper. The design-code and wind-standard parameters move to LormeNix.Defaults.DesignCode and LormeNix.Defaults.WindLoadingStandardType, which is also where the BuildingCode enum the NA helper takes already lives.

I could keep the old helper for categories and only retype the enums, but then two category enums would be in play, and _currentCategory would be one type while callers elsewhere compare against the other. Every place that reads or writes the category has to use the same enum, so I move all of them together. ConvertToBuildingAndDesignCode stays on BuildingCodeSettingsUtils for now, because only the category lookup and its helpers are being consolidated.

The edge cases are about enum identity and order. _currentCategory keeps its default value until a non-Part 4 code is requested, and LoadingRequiresUpdate compares against that default. Under the NA enum IBC is the first member, so unless explicit values are assigned the default is probably IBC. I need to confirm the old enum had the same first member, or the first call to LoadingRequiresUpdate could give a different answer. The wind checks are fixed switch lists. Retyping them only works if the Defaults enum has all the same member names, including TPI96notC_or_R_eq_10, ASCE7_02Const_exp21 and the ASCE7_10 and ASCE7_16 exp variants. It should also keep their meanings, since callers may cast or persist these values. IsHybridWindDesignMethod is an extension method, so every call site has to hold a value of the new type, not the old one, or it will stop resolving.

Other code has to follow. The loading-ini helpers in this namespace call MapToLoadingIni, MapToLoadingIniEx, IsIBCBuildingCode and GetBuildingCodeCategory, and they move to BuildingCodeSettingsUtilsNA the same way. That includes the HUD checks in the obsolete Ce value getters. The user-level policy helper moves to UserLevel.Standard and UserLevel.Expert and a fully qualified ApplicationSettings. Any caller that passes the old DesignCode or Analogs wind enum into these methods probably needs converting as well, and I still need to look for those.

Tests should pin the behaviour that must not change. For a representative building code in each family, the getter should return the same cached constants object on repeated calls. LoadingRequiresUpdate should be false for a code in the last-served family and true for one in a different family. Each Is..WindDesignMethod should return true for exactly its listed members. The overlap should be covered too: TPI99anyC_R_eq_10 counts as both 95 and hybrid, and TPI2007wind_10anyC as both 98 and hybrid. IsTPI2007OrLaterDesignCode should accept only TPI2007 and TPI2014. Finally, exposure validation should still fall back to the first available option when the current value is not allowed.